Two player problems need fixing. After a content download fails, a plain sync with an unchanged screen payload does not fetch the content again, so the player only recovers through a forced full sync. And when a report flush runs, reports queued while it is in flight get lost. Both should recover without losing data.

When a download fails, SyncManager records the error, sets LastStatus to "Content download failed: …", clears the pending manifest and rethrows. The last screen payload is kept, both in LastPayload and in storage. The next sync therefore probably sees an identical payload and skips the download, leaving stale content. The run loop works around this by setting forceFull in its catch. I would rather have the sync manager forget the payload itself, clearing LastPayload and the stored copy before rethrowing. That way any caller's next plain sync refetches, and the loop's forceFull workaround and its comment can go. The test for a failed download should continue: serve the file again with the same screen payload, run a plain SyncOnceAsync, and check that it returns a result with the status "Content synced and ready."

In ReportQueue.FlushAsync the queue is read at the start, the entries are posted, and the leftovers are written back. Anything queued during the HTTP calls is overwritten. Before writing, I'll reread the stored queue and append the entries past the original count, on the assumption that new entries are only ever appended. The test should queue an impression from inside the server handler and assert that exactly one entry remains after the flush.